The IB order API wrapper has a handful of small redundancies that make it noisier than it needs to be. A type's full name is converted to string a second time even though it already is one. A local variable holds a date only to be copied straight into the reply object. A log call wraps its arguments in an explicit object array. The unimplemented future and option order stubs use a throwaway boolean just to return false. I want these spots tidied so the code reads more directly. Behaviour, return values and log output must not change.

The code I'm touching does several things in roundabout ways. In the connection error path, the check for an end-of-stream failure compares `e.GetType().FullName.ToString()` against "System.IO.EndOfStreamException". `FullName` is already a string, so the `ToString()` call does nothing except add a step. In the order-status handler, `orderState.CompletedTime.Split('-')[0]` goes into a local `tmpDate`, which is then assigned to `tmpData.OrderDate` and never used again. `securityDefinitionOptionParameter` passes its format arguments to `IB_logfile.WriteLine` inside an explicit `new object[] { ... }`. `OrderFuture` and `OrderOption` each declare `ReturnBool = false`, set `errMsg` to empty, and return the variable without ever changing it.

None of this is a bug. It is clutter that makes the reader stop and wonder whether the extra step matters. So I'm going for the smallest rewrites that keep meaning identical. I'll drop the `ToString()` and keep the `CompareTo(...) == 0` comparison as it is. Switching to `==` or `is EndOfStreamException` would be tidier, but `is` would also match derived types, and that is a real change in behaviour I don't want here. I'll assign the split result straight to `OrderDate`. The later `Split('-')` calls that compute the time portion stay as they are, so an empty or dash-less `CompletedTime` behaves exactly as before. I'll have the stubs return `false` directly, with `errMsg` still assigned first, as the out parameter requires.

The logging change needs a little care. I'm assuming `IB_logfile` is a TextWriter-style object whose `WriteLine(string, params object[])` overload accepts the same arguments written inline. With seven arguments there's no risk of them binding to a different overload, and `reqId` and `underlyingConId` get boxed either way. I should still confirm the type of `IB_logfile` to make sure that overload exists. The two `string.Join` results are still built the same way, so the formatted log line doesn't change.

No other file needs to change, and none of the signatures move. Tests should pin down the things that must stay the same. An `EndOfStreamException` reaching the error handler should still clear `IsConnecting` and `IsLogin` on the first account. An order state whose `CompletedTime` has a date-dash-time shape should still produce the same `OrderDate`. `OrderFuture` and `OrderOption` should still return false with an empty `errMsg`. A test could also compare the option-parameter log line against one captured before the change.